When an intro has several opening cutscenes, pre-rendering does not cover all of them, so at least one renders on the spot when the intro plays. Every opening cutscene should be ready in advance. The first must still match the opening cutscene that gets played, so playing it reuses its render.

In the pre-render loop over openingEvents, each Cutscene event becomes a context through ToCutsceneContext(null, i, null, "opening_cutscene"). Every opening cutscene therefore gets the same name. The loop then checks CutsceneRenderState.IsRendered(ctx) and renderingInProgress.Add(ctx.Name). Because renderingInProgress is keyed by name, the second opening cutscene probably finds the name already taken and is skipped. The rendered check may also confuse the two, depending on whether it looks at the index or only at the name. The fix is to give each context a distinct name.

The first opening cutscene has to keep "opening_cutscene". That is probably the name the playback path uses for the played opening cutscene, so playing it can join its in-progress render or find it finished. Appending the index to every name would break that link. So I keep the plain name when i == 0 and use opening_cutscene_{i} for the later ones. I should check how playback names any later opening cutscenes. A test with two opening cutscene events, run through PreRenderCutscenesAsync in Generate mode, should then assert that each event ends up with CutsceneData.